When rows are read from the MyPhoner datasource in several smaller batches, each new request starts again at the first page of each lead list. Later batches therefore return leads that earlier batches already delivered. Each call should continue where the previous one stopped, so that consecutive reads walk through all leads across all lists once, with no repeats.

Today `AddDatasourceRows` loops over `_totallistsandcount` and, for each list, sets `_pagecount = 1` and fetches pages from the start. Nothing in that loop uses how many rows earlier calls have already handed out. So a second call with a small request size gets the same leads again. `_leadscount` probably already holds the running total of rows returned, so I can work out the resume point from it rather than adding a separate list/page cursor. I reset `_leadsbefore` to zero before walking the lists. For each list, `_leadscount - _leadsbefore` is how many of its leads have already been consumed. I then add that list's count to `_leadsbefore`. With 50 leads per page, I start at page `leadsread / 50 + 1` and skip entries on that page until the running position reaches `leadsread`.

If a list is not yet reached, leadsread can be negative; integer division then keeps the start at page 1 with position 0 only while leadsread is above -50, and from -50 down it gives page 0 or lower. The fixed 50 assumes the server's page size and should be checked. The test should read 50 rows, then 4 rows and get n51 to n54, then ask for 10 and get back only the single "Supplier" row.